The test suite has grown with checks that add little: echoes of a syntax table, round trips through the web-service mappings, and the "no booking" case of the automatic-transactions rule, which only repeats the venue setting back. Meanwhile, the rule that matters for a real booking is not covered: once a reservation is checked out or cancelled, no transactions should be automated for it, even if the venue says "always". I want the suite trimmed of the low-value checks and a test that pins down this booking rule, without needing a database.

Right now this test class checks that `SdlSyntax` gives "GETDATE()" for "Today", returns "UPPER" for an added "Upper", and throws `ArgumentException` on a duplicate add. It also checks that `SdlAttractions` and `SdlFeePolicies` survive a `Map` round trip field by field. Finally, `AutomateTransactions_WithoutABookingFollowsTheVenueSetting` sets `AutomateTrans` to DayEnd, None and Always in turn and confirms that `AutomateTransactions(null)` hands each one back. None of these reaches the branch where a booking changes the answer, and that branch is the one with real consequences.

I am dropping the syntax and mapping tests and the null-booking test as part of a wider pruning of checks that add maintenance cost without guarding behaviour anyone is likely to break. The mapping tests in particular have to be kept in step with every field on those classes. In their place I want one test for the status override: with the venue set to `Always`, a reservation whose `ReservationStatusID` is CheckedOut or Cancelled must get `AutomateTransConsts.None`. `Always` is the strongest setting, so seeing None under it shows the status wins rather than just agreeing with a weaker venue setting.

The obstacle is `SdhReservation` itself. Its constructor reads the active venue from the database, so a plain `new` pulls in infrastructure this rule does not care about. I could try switching `SdlDB.Active` off first, but whether that is enough for this constructor still needs a look. I could also add a test-only constructor, but that changes production code just for a test. Instead I am using `FormatterServices.GetUninitializedObject`, which allocates the object without running any constructor or field initialisers. That needs `System.Runtime.Serialization` imported. I then set only the status. The catch is that every other field stays at its default. If `AutomateTransactions` reads anything beyond the status for these two cases, the test would fail with a null reference rather than a clean assertion. I should confirm the method only consults the status before relying on this, and I will leave a comment explaining why the constructor is bypassed.

I am looping over the two statuses with a fresh uninitialised reservation each time, so neither case can leak state into the other. I am deliberately not asserting anything about other statuses here. Their behaviour may depend on the venue setting and on fields this object lacks, and asserting it would make the test claim more than it sets up.

The same tidy-up reaches other test classes. There, form-opening smoke tests and the `GetDates` and support-email checks go away, and the two server-contract tests fold into one that runs `Mismatches(true)` alongside the operation comparison. Nothing outside the tests should need to change. What this new test must pin down is that CheckedOut and Cancelled each yield None when the venue would otherwise always automate.